In the telephone mini-game, End_Mini_Game_Telephone can report a correct answer before the player has entered all four digits, as long as the digit values already match the expected ones. It should count as correct only once all four digits are actually entered and match.

Right now End_Mini_Game_Telephone checks only whether Valeur_Chiffre_01 through Valeur_Chiffre_04 equal bonne_Rep_Chiffre_01 through _04. If the method is triggered before input is finished, it can still pass, for example when some expected digits equal the initial values, which are probably zero. It then finds Gestionnaire_Quiz and sends AfficherBonneReponse. The class already tracks how far input has progressed in Chiffre_En_Cours. I will also require that it equals 4 before comparing.

I could instead reset the digit values to a sentinel, but that would touch the input handling and the display. Adding one counter check is smaller and stays inside this method. I am assuming Chiffre_En_Cours reaches exactly 4 after the fourth digit and does not go past it. The code that increments it still needs a look to confirm that. A test should enter only three correct digits and see no correct-answer message, then enter all four correct digits and see it, and also enter four wrong digits and see the wrong-answer path.